Callers that open dialogs through IDialogManager by naming their arguments (dialog name, close callback, extra parameters) do not compile against the interface's current names for Open and OpenInQueue. Those two methods should accept the names callers use, without changing how dialogs open or queue.

In C#, named arguments bind to the parameter names of the type they are called through. IDialogManager declares Open and OpenInQueue with dialogId, onClose and param. Code that calls them through the interface with dialogName, callback or prms fails to compile. The purchase flow in IapController, which queues the new ThankForPurchaseDialog, probably passes arguments this way. The implementing manager probably already uses those names. I rename the three parameters on both methods. Types, defaults, the params modifier and the TDialog constraint stay the same, so positional callers and the behaviour are untouched.

I could instead change callers to positional arguments, but the interface is the contract, and matching it to the expected names fixes every caller. OpenFromRes keeps its old names for now. That leaves some inconsistency, and I still need to check whether any caller passes named arguments to it. There is no runtime behaviour to pin down, so the check is that a named-argument call through IDialogManager compiles and opens or queues the dialog as before.